The SC form has several small correctness problems. A failed save is swallowed, and the session history is still logged as if the save worked. The ownership-interest percentage rejects values over 100 but accepts negative ones, even though its error message asks for a value between 0 and 100. Help dialogs are never released after they close. Verifying and saving on a tab change always leaves the "navigation link clicked" global set to true, whatever it was before. I want a failed save to suppress the history entry, negative percentages rejected, help dialogs released when closed, and that global restored to its prior value.

Today fnSaveValues wraps the update in a try/catch. The catch only passes the message to BraneNo.JALVOTIXStoreException and does not rethrow. The doc comment admits that callers cannot tell whether the update succeeded. The caller checks blnErrFlag, calls fnSaveValues, and then always calls XMLConnect.manageSessionHistory("INSERT", this.Name, "SC"), so a failed write is still recorded. The caller already gates on blnErrFlag, so the least intrusive fix is to reuse that field. I'll set blnErrFlag = true in the catch and re-check it before recording history. I'd rather not make fnSaveValues return a bool or rethrow. Rethrowing would change how every caller handles errors, and the flag is already the form's error channel. One thing to check is where blnErrFlag gets reset. If nothing clears it before the next save attempt, one failure could block later saves. That needs a look in the validation path that sets it.

For the ownership-interest check under strCheckName == "ALL", the code only tests FormatDouble(...) > 100. The message "Enter the valid percentage between 0 to 100" implies a lower bound as well, so I'll add a < 0 test alongside it. That keeps both 0 and 100 inclusive and accepted, which matches the message. Whatever FormatDouble returns for blank or non-numeric text (probably 0) will still pass, so blank input behaves as it does now.

Both help entry points create a frmHelpShow and call ShowDialog. A modal form shown this way is not disposed when it closes, so each help view leaks a form and its handles. Calling Dispose after ShowDialog returns is enough; a using block would do the same, but an explicit Dispose fits the surrounding style. In the first handler there is also a bare new frmHelpShow(...) expression whose result is discarded. I'm leaving it alone for now because I'm not sure it has no side effects, but it probably deserves a follow-up.

The tab-change block clears BraneNo.gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs without it. Afterwards it unconditionally sets the global to true. If the block was entered through gblnVerifySTCalOnTabChange or gblnIsReturnClosing with the link flag false, the form leaves the global wrongly true for whatever reads it next. Saving the value in a local before clearing it and restoring that value afterwards fixes this. If VerifyAndSaveCustomerInfo throws, the flag still isn't restored, which is the same as the current behaviour. I'll keep the change minimal and not add a finally block.

Tests should pin down several things. Forcing the update to throw should set blnErrFlag and skip manageSessionHistory. A successful save should still record history. The ownership field should reject -1 and 100.01 and accept 0 and 100. With gblnIsNaviLinkClicked false and tab-change verification on, the flag should be false after the handler runs, and when it starts true it should end true. I'll also update the doc comment on fnSaveValues and the inline comments so they describe the new behaviour.